The chat channel class on the client holds a channel's id, name, players and volume range only in private fields. Chat code has no way to create a channel for a given id, fill it from the server's channel description, track which player ids have joined, or take a player out when they leave. There is also no way to tear a channel down cleanly. The class should offer all of this, using the same names the server's channel data uses, so the chat service can keep channels in step with the server and drop stale state.

Today `ChannelInfo` has private state: `_channelId`, `_name`, the `_players` and `_activePlayers` sets, the min and max volume distances, and the `_isJoined` and `_isActive` flags. Beyond that there is the Lua-facing `ChannelId` and whatever follows it. Nothing lets chat code build an instance for an id or set its type, mute flags or volume range. The protocol's `fbs.game.ChannelInfo` table now exposes `Id`, `ChannelName`, `ChannelType`, the three disabled/muted flags, `MinVolumeRange`, `MaxVolumeRange` and `Users`. I want the managed class to mirror those names so that copying from the table is a plain one-to-one mapping.

I'll add a constructor that takes the id and creates both player sets. `ChannelName` will be backed by `_name` and the volume ranges by the existing distance fields, so the Lua-facing members and the new ones read the same values and there are no duplicate fields to drift apart. Name and type are init-only because they describe the channel. The mute and disable flags are settable because the server changes them. Joined ids go in a `HashSet<ulong>` keyed by the new `Player.PlayerId`. `Users` hands back a fresh list each time it is read. That list narrows ids to `int`, which would misbehave for ids beyond `int` range, so I still need to look at what its callers expect.

`OnPlayerLeftChannel` must tolerate a null player, and it must remove the player from the players set, the active set and the id set together so none of them keeps a stale entry. Implementing `IDisposable` lets the owner clear all collections and reset both flags when a channel goes away; whoever owns the channels will need to call it.

Tests should check the following. A new instance reports its id and starts empty. A leaving player disappears from all three collections, and passing null does nothing. Mutating the list from `Users` leaves `JoinedUsers` untouched. `Dispose` empties everything and resets both flags.